The test helper that drives ResiGoSignatur.exe still builds its SQL by merging values into the text with the old ImplantSQL placeholders ({$}, {#}, {!} and so on). Its inserts, its key lookups and its polling for finished rows should instead pass values as bound "?" parameters, in order. That keeps the harness in line with how the connection classes are now meant to be queried. It also keeps test data with quotes, dates or booleans from depending on how they are written out as text. The helper must keep using the same .mdb files the program opens.

Right now the helper copies the program's files into the temp folder Ordner. It then opens DB and Sig as clsConnection.clsConnection(Ordner & "\", name). Schreibe and Neu take a SQL string with brace placeholders plus a ParamArray, and run con.ImplantSQL to merge the values into the text before ExecuteNQ or ExecuteQKey. Erledigt polls Sig.TableRead with an ImplantSQL-built "WHERE ID={#} AND Erledigt={!}". Every value therefore travels as SQL text.

The connection layer now offers overloads that take SQL with "?" and a ParamArray of values. Those values are bound to the command for one call and then cleared. Nothing and MinDatum become DBNull, the same way ImplantSQL writes them. Those overloads, including TableRead with parameters, sit on clsConnectionOleDB. The connection tests also pair a clsConnection with a separate clsConnectionOleDB for the parameter calls. From that I take it that clsConnection itself probably does not carry them.

So I'll hold DB and Sig as clsConnectionOleDB rather than try to reach parameters through clsConnection. A small private Datenbank(name) builds the Jet connection string for Path.Combine(Ordner, name & ".mdb"), calls OpenConnection and returns the connection. That should be the same file clsConnection picks when there is no Conn.cfg, so the program and the test still share one database. Schreibe, Neu and Erledigt then pass sql and values straight through. Dispose has to use this class's CloseConnection rather than the misspelled CloseConection. Callers of Schreibe and Neu have to switch their placeholders to "?", as the Stand module is doing. Any other users of DB and Sig still need a look for ImplantSQL calls or members that only clsConnection has.

OleDb parameters are positional. Each caller must list its values in the exact order the "?" marks appear, and nothing catches a mismatch except wrong data or a type error. In Erledigt the table name is still concatenated into the SQL, since an identifier can't be a parameter. Only ID and the True flag are bound. The constructor's plain Sig.ExecuteSCInt("SELECT COUNT(*) FROM Signatur") has no values. It should bind to the ordinary overload and keep acting as the check that the signature database opens. Passing a Date or a Decimal now depends on OleDb mapping the .NET type to the Access column, not on text formatting. That is worth keeping in mind for the Arbeitsdatum and BasisPreis inserts.

A test should show three things. A Schreibe with an apostrophe in a string, a boolean and a date lands in the table unchanged. Neu returns the new identity key. Erledigt finds a row by ID once the program sets Erledigt to True, and still times out or reports an ended process as before.